The achievement event handlers in AchievementTracker take parameters with generic names: arg1, arg2, arg3 and obj. Readers can't tell which value is the definition, the earlier progress or the current progress. Give them descriptive names so the handlers read clearly, with no change in behaviour.

Instance_onIntProgress takes an AchievementDefinition and two ints. It logs the definition's title, the third argument, and conditionIntValue. Its doc comment has to refer to "arg3" to explain that output. Instance_onComplete takes "obj", builds _achText from title and description, and queues it on popup at the tracker's position. The names look like auto-generated handler stubs. They hide that the second int is the previous progress and the third is the current progress. I'll rename them to definition, previousProgress and progress. I'll also rename obj to definition so both handlers agree, and update the summary example to say "progress".

This is a rename only. The log text, the popup text and the queue call stay the same. Parameter names don't affect how these methods are subscribed to events. Any callers that pass named arguments probably don't exist, but it's worth a quick search. There is no behaviour to test beyond the log and popup output staying identical. I'm also renaming achJob to achRow in PopulateAchievementList for the same readability reason.